When a tracking number has already been generated and the user picks a different logistics company, a confirmation asks whether to continue, since switching clears the tracking number. If the user declines, the tracking number is kept, but the dropdown still shows the newly picked company. The screen then pairs a tracking number with the wrong carrier. Declining should put the dropdown back to the previously selected company.

Today OnChangeLogisticsId runs when #logistics_select_list changes. If logistics_create_no is not empty it calls Confirm, and on "no" it simply returns. The select has already moved to the new value by then, so the UI shows the new carrier while the old tracking number stays. Nothing remembers the previous choice, so there is nothing to restore. I'll add a field for the last accepted logistics id. I set it when the order loads, right after DbBindSelect fills the list with the owner's carriers, and again whenever a change is accepted. On decline I write that value back into the select.

The catch is that SetValue(..., true) probably fires SelectChanged again. If it does, the handler would re-enter, the tracking number is still non-empty, and the user gets a second prompt. I'll guard with a reverting flag that the handler checks first. I set it in a try/finally so an exception can't leave it stuck and silently swallow later changes. A test should cover three things. Declining restores the previous id and keeps the tracking number. The revert does not prompt again or clear anything. Accepting updates the stored id, so a later decline reverts to the most recently accepted carrier, not the one from load.